The survey area kinds use names that do not match the words the rest of the game uses for a golf course. "Plantation", "HouseArea", "Undeveloped" and "Fringe" sit beside "woods", "buildings" and "green" elsewhere, which makes the code and data hard to follow. The kinds should carry the course's own vocabulary, and painting, masking and debug drawing should keep behaving exactly as before.

In this file the ground is painted from `survey.areas`. A dictionary maps six of the `SurveyAreaKind` kinds to a colour, and `paintOrder` sets which kinds are drawn over which. Dark green goes to Plantation, tan to HouseArea, and Village is painted last so it lands on top. Once the enum members are renamed, Plantation becomes Woods and HouseArea becomes Building. This code then stops compiling, so both the dictionary keys and `paintOrder` need the new names. The colours and the order stay as they are.

Elsewhere the mask code handles the building case, Undeveloped becomes Building, and the debug overlay turns Fringe into Green. The surface types move to Native as well. I'm doing a rename, not adding aliases alongside the old members, because keeping the old names would leave the confusion in place. One thing needs a look: if survey data stores kinds by name, older files will no longer parse. The comment here still speaks of "house areas", which reads fine for buildings. A test should check that painted cells keep their colours: woods dark, buildings tan and drawn above rough and water, villages on top of all.